Several problems in the mail session handler. A session should end as soon as it is flagged to quit, not only when the client literally sends QUIT. An idle timeout of zero should mean "never time out" instead of dropping clients at once. A closed session should stop listening for mailbox ping events. LIST should be refused with an error before the client authenticates. Plus-addressed logins such as "a+b@d" should resolve against the domain the user actually logged in with.

Today the command loop breaks only when the command text starts with "QUIT", so a session marked to end by other means, probably through the existing `quit` flag, keeps reading commands. I'll break on either condition. The idle check compares `Environment.TickCount` against `lastCommandTime + commandIdleTimeOut`. With a timeout of 0, the first idle pass after any command already counts as expired. Guarding with `commandIdleTimeOut > 0` makes zero or negative mean "disabled", which is simpler than adding a separate setting. The TickCount wrap issue noted in the comment stays as it is.

In cleanup, the session saves, frees and releases the mailbox but never detaches `MailboxPingHandler` from `sessionPingEvent`. The manager can then keep calling into a dead session and keep it alive. I'll unsubscribe first and wrap that in a try/catch, so a failure there can't skip the save and release. The LIST handler goes straight to parsing arguments and reading messages without checking `isAuthenticated`. I'll return through `BadCommand` with "-ERR You must authenticate first." and log at Debug, the way the other transaction-state commands presumably do. Whether any of those still lack this check needs a look.

For plus addressing, the loop rebuilds the candidate user as the joined prefix, "@", and `domain`. That variable may not match the domain in the name the user typed. Taking the domain from `origUserName` through `Parser.StripDomain` keeps the lookup on the login's own domain. I should confirm that helper returns the domain part. Tests should cover: LIST before login getting -ERR, a zero timeout never firing, the ping handler detached after close, and "a+b+c@d" resolving correctly when `domain` differs from "d".